The file holding the response-state DTO also declares the ResultCode and ResultType enums. They should be defined on their own, so this file contains only the DTO. The JSON written and read for result codes and types must stay exactly the same.

Right now this file declares two internal enums ahead of the response-state class. ResultCode has REQUEST_COMPLETED, REQUEST_FAILED and PARTIALLY_COMPLETED, and ResultType has INFORMATION, WARNING and ERROR. Both carry a StringEnumConverter attribute, so they serialize by member name, and a comment warns that renaming a member changes the JSON. Keeping them here mixes shared definitions into a DTO file. Other protocol code probably uses them too, so they belong with the other shared definitions, probably under the Shared.Def namespace that the new protocol tests already import.

I will move them out without any change. The member names, their order and the string-enum converter attribute all stay, so the wire format cannot shift. Once the enums are gone, this file no longer needs Newtonsoft.Json.Converters. I still need to check that nothing else here uses it. Newtonsoft.Json stays. If the enums end up in a different namespace, the DTO and every other user need the matching using. A test should serialize a response state and check that the codes and types still appear as their exact member-name strings. It should also check that they deserialize back from those strings.